The enemy's line-of-sight scan toward the player keeps two slope values that are reciprocals of each other, which makes the stepping logic hard to follow. I want it to work from a single rise-over-run slope, while the wall detection behaves the same.

Right now the scan computes slope as vec.x/vec.y and secondSlope as vec.y/vec.x. When either ray steps horizontally, it adds the absolute value of secondSlope to its offset: slopeOffset for rayPoint1 and secondOffset for rayPoint2. Carrying both ratios is confusing. The x/y ratio also divides by vec.y, which is zero when the player is level with the enemy. I will keep one variable, slope, defined as vec.y/vec.x, and use it in both horizontal-step branches. Those branches then accumulate exactly what they did before.

Any other place that reads slope would now get y/x instead of x/y, so I need to check the rest of the method before settling on this. The vec.x near zero case still divides by almost nothing, as secondSlope already did. The existing Mathf.Abs(vec.x) <= .01f branch, which gives the second ray a large starting offset, is what covers that case. A test should confirm that seen and blocked results are unchanged for diagonal, near-vertical and exactly horizontal directions to the player.